The deep link fired when a user finishes setting up multi-factor authentication ("mfa_finishedscore") publishes a request to show the security score, but nothing answers it. The user stays on whatever tab was open and never sees their updated score. When that request arrives, the main screen should switch to the security score tab, the same instance the main screen already holds, so the user lands on the score right after completing MFA.

Today the feature pages module registers `SecurityScoreDashboardViewModel` as transient, and nothing is registered as the MediatR handler for `DisplaySecurityScoreTabMessage`. The deep link handler publishes that message on the UI thread, but no one handles it, so nothing happens. I'll have the view model handle the message itself. It already sits as a tab under the main screen's conductor, so in `Handle` it can activate itself through its `Parent` when that parent is an `IConductor`. When there is no conductor parent, it returns a completed task and does nothing. That way the view model doesn't need to know how the main screen is built. The catch is that the handler the bus resolves has to be the same object the main screen holds. A transient registration would give the bus a fresh instance with no parent, and the message would silently do nothing. So the view model becomes a singleton, and the handler registration resolves that singleton. I use `Replace` so that a handler entry for this message registered elsewhere, probably by assembly scanning, doesn't produce a second, parentless instance. This mirrors how the file transfer history is already wired as the bus's handler. The module summary needs updating to describe the new routing.

The test should put the dashboard into a one-active conductor next to another screen, send the message, and assert that the dashboard becomes `ActiveItem`. The existing score assertions should still pass.